The corner slots of the element rectangle arrays are indexed by constants with meaningless names: `E.apr`, `E.aps`, `E.apt`, `E.apu`. In the window-control layout code, anyone reading or reviewing the code has to work out from context which corner each one means. That makes the scroll, row-count and buffer-origin arithmetic hard to check, and mix-ups easy to introduce.

Every place that indexes a rectangle's corners should use names that say which corner is meant. The indices, and so the behaviour, must stay exactly the same.

In this layout routine, corners are read from `amh.ahu` and written into `fxr.ioq.ahu` through `context.Visuelembase.E.apr`, `aps`, `apt` and `apu`.

The visible row count passed to `iwq` is `apt.vg` minus `apr.vg`, plus `limit.Y - offset.Y`, divided by `irz`. The draw origin `fxr.iop` subtracts `apr`'s coordinates. Then `fxr.ioq` is filled as follows:
- `apr` becomes (0, 0)
- `aps` becomes (`size.X`, 0)
- `apt` becomes a deep copy of `size`
- `apu` becomes (0, `size.Y`)

That fill is the clearest evidence of the mapping: apr is the top-left corner, aps top-right, apt bottom-right, and apu bottom-left. Nothing in the names says so, and that is the whole problem.

My plan is to reference a set of named corner constants: `Constants2.CornerTopLeft`, `CornerTopRight`, `CornerBottomRight` and `CornerBottomLeft`. Each one must carry the same integer value as the `E` member it replaces. I prefer this to adding local aliases or comments in each routine. The same four indices are used in several files:
- the other window-control layout code, which builds `fzt.iqz` the same way
- code that picks diagonal points depending on `hos`
- the XY chart label rotation

A single, descriptively named set keeps them all consistent, and it makes a wrong corner visible at the call site. Whether `E` is kept alongside or dropped once nothing uses it still needs a look across the project.

The mapping has to be exact, because some call sites depend on order, not just on identity. The chart's 270-degree case rotates the four corners through a temporary `swap`. The `hos` branches pick either the top-left/bottom-right diagonal or the bottom-left/top-right one. If any named constant differs from the value of the `E` member it replaces, those branches silently change which diagonal or rotation they produce. The generated code casts these members to `int` for indexing, so the new constants need a type that casts the same way. The `__global.Visuelembase` access in the other layout file has no cast, so the new members also have to be usable there as an index directly.

Beyond this file, every use of `E.apr` through `E.apu` in the project needs the same replacement. The named constants have to be defined where `Visuelembase` is reachable from both `context.` and `globals.` or `__global.`. The surrounding comments, such as the one about the row count dividing by `irz`, stay valid because the arithmetic is unchanged.

A test should pin down two things:
- Each named corner constant equals the index of the `E` member it replaces.
- A rectangle built from a size places (0,0), (X,0), (X,Y) and (0,Y) in the top-left, top-right, bottom-right and bottom-left slots.

Beyond that, a layout pass for a scrolled table with fixed headers should produce the same row count and draw origin as before. The 270-degree label rotation should also yield the same corner order.